The battle test that casts Blight on a frozen enemy assumes Blight is already in the visible hand. When the draw leaves Blight as the one card still in the pile, the lookup fails and the test breaks, even though the game is fine. The test should pass whatever order the cards are drawn in.

Today the test calls FindObjectsOfType for TG_SpellCardUI and takes the first card whose MainPanel is active and whose name ends with "Blight". It does this right after adding 10 mana. If the opening hand happens not to include Blight, First throws and the test fails before it reaches the land-mine check. The comment I want to leave says the one card left in the pile only arrives after a card is played. So the fix is to play Meditate when Blight is missing, wait some frames, and then look Blight up again.

I'll write a small local helper over TG_BattleCardUI that uses FirstOrDefault. It also requires gameObject.activeInHierarchy, so that a card sitting in the pile with its panel active is not counted as in hand. Meditate is dragged to "0 600", and then "frames 30" gives the draw time to finish. One assumption needs a check: that Meditate is always in hand when Blight is not. The later assertions should still see exactly one TG_LandMineController, since Meditate must not create one.